The sniper enemy fires with the same spread whether it is standing or crouching, so a crouched sniper is no more accurate than a standing one. A crouching sniper should be noticeably steadier and land tighter shots, which makes crouched positions feel distinct and more threatening to the player. The nested "standing still" velocity checks in the firing logic should also read more clearly.

Today, once the sniper stands still in the Blitzing or Attacking state, the fire coroutine waits one second, rerolls actual_time_wait, sets actualSpread back to normalSpread and sets can_fire. Suppressing waits 1.6 seconds and also resets to normalSpread. Nothing looks at posture, so crouching has no effect on accuracy. The "standing still" test is written as two nested ifs on controller.velocity.z and controller.velocity.x. That means the same as one condition joined with &&, but it reads badly, so I collapse each into a single condition. Behaviour stays the same.

In each of those three reset points I make actualSpread depend on anim.is_crouching: half of normalSpread when crouched, normalSpread otherwise. That is the least invasive option. The alternative is a separate crouch spread field, but I would rather not add another inspector value that has to be tuned. anim has to be a reference to the animation component that exposes is_crouching. That field and its assignment probably need adding or checking in this class, and the component must publish the flag. The spread is only chosen when the reset runs, so a sniper that crouches or stands between shots keeps the old spread until the next reset. A test should check that after a reset a crouched sniper has half of normalSpread and a standing one has exactly normalSpread, in all three states.